The stock-versus-ledger comparison for components does not give a full picture today. A comparison as of a given date should show, for each component, the quantity in warehouses, the quantity held in departments and the quantity tied up in production lots still in process. Next to these it should show the materials account, the account's amount and quantity balances, and the value of all that stock at the account's average cost. Components with no stock and no balance should be left out. Without this, mismatches between physical stock and the books are hard to spot.

The comparison routine is `TelrariaCommon.WrhInventCompare(date, entityType, companyId, flag, filter)`, which returns a DataTable. I still need to check exactly what it returns today. The result I need carries, per component, `EndQty` from warehouse operations and `EndQtyDept` from inventory operations. It also carries `QtyInProc`, the quantity consumed into manufacturing lots whose status is still in process. The ledger side is `AccID`, `AccAmount` and `AccSaldo`, where `AccSaldo` is the quantity balance. Last comes `AccAmount2`, the total of the three quantities valued at the account's average price, which is amount divided by quantity balance.

The account comes from the component's folder, through the folder's materials account key for the given company, so the lookup must respect the company. Department quantity is received minus used. The part used in an in-process lot must move to the in-process column rather than vanish. That way the three quantities together match what the ledger still holds. I prefer valuing at the account average over any per-lot cost. The ledger only knows one amount and one quantity per account and entity, so the average is the one figure that reconciles directly.

Edge cases matter. Operations dated after the report date must be excluded. In the scenario, 4 units arrive on the next day and must not show. A component with no movements and no ledger balance, like the idle one, must not produce a row. When the quantity balance is zero, the average price divides by zero, so that needs a guard. Lots that are not in process should not count as in-process quantity.

The test should pin all of this down in one row. The warehouse holds 10 on the day and 4 more the next day. The department receives 5 and uses 2 into a lot still in process. The journal posts 150 for 15 units to account 302. I expect `P1 10 3 2 302 150 15 150`, with no row for the idle component. The final 150 proves the stock is valued at the average of 10 per unit over all 15 units across the three locations.